When a user picks a Stay in the HUD record's lookup, the duplicate check fails if the record has no Stay assigned yet. It also runs for every collection type, when it should only apply to project entry and project exit records. The check should work for new records and be limited to those two collection types, so users are not blocked or shown errors by mistake.

When the Stay lookup value changes and the editor has a non-null EditValue, the handler builds an XPCollection of HUDObject. The filter matches the picked Stay and the same CollectionType, and excludes the record's own Oid. That collection is built on hudObj.Stay.HUDObject, so it depends on the Stay already on the record. For a fresh record whose Stay is still null, that dereference probably throws. Even when a Stay exists, it is the old one, not the value just picked. The query has nothing to do with the old Stay, so hudObj.Session is the right session. It is the record's own session and is always there.

I also add a collection-type guard so the check only runs when hudObj.CollectionType equals CollectionType.ProjectEntry or ProjectExit. Other types can share a Stay without tripping the count check. What happens when propobjects.Count > 0 stays as it is. A test should pick a Stay on a new record with no prior Stay and show no exception. It should flag a duplicate entry or exit record for the same Stay, and it should not flag other collection types.